The settings screen in the in-game (pause) menu does not reflect or save the player's settings. Settings like fog or master volume changed during a game should persist, showing again in the settings panel and taking effect when the game is next started and the save is loaded.

During scene entry, the code that wires up the GUI already initializes GUIHub, gameTimeUI, GameMenu, the compass panel, the top panel and the journal. The in-game SettingsGUI is never initialized, though. So when the player opens Settings from the pause menu, the panel probably has no settings object to read from or write to. Changes to fog or volume there never reach the persisted settings. I'll pass SettingsGUI the Settings that belong to the saveable GameEnvironment, found through GameEnvironmentState.SaveableEntities. That way the panel edits the same object the save system writes out. Creating a fresh settings object would split the state, so I'm not doing that.

The lookup uses FindObjectOfType with inactive objects included, because the settings panel starts hidden. It calls First() and will throw if no GameEnvironment is registered. I still need to confirm that the state always holds one at this point and that SettingsGUI.Init accepts this Settings type. The test should change fog and master volume in game, return to the main menu, and reboot. It should then check the main-menu volume slider, reload the save, and confirm that the fog toggle is off, the Fog volume component is inactive, and the slider shows 0.3, with no problems logged.